Platform checks throughout the game's UI code compare g_nSel_PlatformID against bare integers such as 2, 4 and 5. Trailing comments like "//AMAZON" or "//IOS" are the only hint to what each number means, and some checks have no comment at all. This makes it easy to pick the wrong number when adding a store link or a platform-specific branch, and hard to audit which store each button opens. Every platform comparison should read by platform name. Behaviour stays exactly the same: the same URLs open, the same ad timings and Facebook posts apply on each platform.

Several click handlers in this part of iGUICode_World pick a store URL by checking g_nSel_PlatformID. image102_Click, image103_Click and image56_Click send 4 to an Amazon product page and 2 to an iTunes page, and anything else falls through to Google Play. image105_Click opens an Amazon page for 4 and Google Play for anything other than 2, and does nothing on iOS. The numbers line up with the switch elsewhere in the class that sets g_str_PlatformType. That switch maps 0 google, 1 china, 2 ios, 3 wp, 4 amazon and 5 samsung. So the meaning of each value lives in one place, and every other comparison has to copy it by hand.

I'm using a named enum, PlatformID, with GOOGLE, CHINA, IOS, WP, AMAZON and SAMSUNG, and casting to int at each comparison. I considered a set of int constants, or changing g_nSel_PlatformID itself to the enum type. Changing the field's type would ripple into wherever it is assigned or serialized, and that code still needs a look before I touch it. Keeping the field an int and casting each comparison limits the work to readability. The enum values must match the existing numbers exactly: GOOGLE 0 through SAMSUNG 5. If I reorder or skip a value, links and ad behaviour would silently change.

Every bare comparison should move over in the same pass, not just the ones in this file. That covers the switch case labels, the iOS check that zeroes nAdvDurationTime in the ad-click handling, the Samsung check before the Facebook story dialog, and the Scence0 screenshot-post branches for IOS, AMAZON and SAMSUNG. The "//ANDROID" else comments stay, since those branches still catch everything unnamed. The "ANDROID OTHER" comment on image105 also stays, because it explains a negated check. The other per-line comments become redundant once the enum name is in the condition.

A test should confirm the enum's integer values equal 0 to 5 in the stated order. It should also check that, for each platform id, the store handlers open the same URL as before. That includes no URL for iOS in image105_Click and Google Play for ids 0, 1, 3 and 5.